Every place that reads an asset from ULoader.VDic first casts the whole registry to Dictionary<string, Dictionary<string, object>> before indexing the category and the asset name. The cast appears on each colour copy from Cp_Elephant_Headjewelery001 and on each clothes, base, blueprint and weapon lookup. The lines are long and noisy, and each repeated cast can fail at run time with an InvalidCastException if the registry is not that shape. Asset lookups should read as a plain category-and-name index plus the cast to the asset type. Behaviour should stay the same.

Today each material loop casts ULoader.VDic to Dictionary<string, Dictionary<string, object>>, indexes "clothes" and "Cp_Elephant_Headjewelery001", casts the entry to GameObject, and copies materials[0].color from its child Renderer. Unit setup code does the same for clothes, bases, blueprints and weapons. The outer cast only restates a shape every caller already relies on. The clean fix is to give VDic that dictionary type where ULoader declares it, so the compiler knows it once and every call site can drop the cast. I still need to check that declaration and whatever fills VDic, so that the populating code still assigns a compatible object.

I could wrap the lookup in a small accessor that takes a category and a name. But the call sites already express the category-and-key pair directly, and typing the field removes the noise without adding a new name for callers to learn. The inner cast to GameObject or UnitBlueprint has to stay, because the values are still object. The comment above the first loop also needs updating. It should say only that the entry must be a GameObject, since the registry-shape condition no longer applies. The rest of that comment still holds: a missing key throws KeyNotFoundException, the lookup runs once per material, and every material ends up with the same colour.

All the other call sites need the same edit, including the m_props array, UnitBase, the Hoplite footRef, vocalRef and deathRef reads, and RightWeapon. A search for the old cast should turn up any that remain. A test should check three things: that a renderer's materials end up with the source object's first material colour; that a missing key still throws KeyNotFoundException; and that a non-GameObject entry still throws InvalidCastException.